In TurretController, a private field is called `vector3`, which says nothing about what it holds. It actually stores the point on the collider that the turret aims at. That makes the firing code hard to follow. The field should get a name that states its purpose, with no change in behaviour.

Today the trigger handler stores `pCollider.ClosestPoint(enterTrigger.transform.position)` in a private field named `vector3`. The firing code later reads that field. It logs the field next to `FireAnchor.position`, subtracts the anchor position from it, normalizes the result, zeroes the z component, and passes the direction to `FlyingObject.SetFlightDirection`. The name only echoes the type, so a reader has to trace both sites to learn that it is the aim point. I'll rename it to `targetPoint` at the declaration, the assignment, the log and the subtraction.

The field is private, so nothing outside the class should reference it. Because it is not serialized, no inspector data is tied to the old name either. The math, the z-flattening and the log format stay exactly as they are. The same cleanup pass also fixes misleading names elsewhere, such as `CalendarBoneVector3` and `LastTime`. A test would only need to confirm that the projectile's flight direction is unchanged for a given trigger position.